The top page's alert dialogs for "app needs updating" and "unsupported video mode" do not reliably use the app's own localized strings. The bare `Resources` name is probably ambiguous or bound to the wrong type once SDK namespaces are imported, which breaks the build or shows the wrong text. These dialogs, and the others across the app, should always show the app's own localized text.

In `TopMainPage`, when the page appears and finds an initialization error, it shows an alert. For `ENST_ERROR_APP_REQUIRE_UPDATE` it then closes the main window. For `ENST_ERROR_APP_REQUIRE_CHANGE_MOVIEMODE` it resets the stored error code to `ENST_ERROR_OK`. Every string is read through a bare `Resources` while `using NESDK_MAUI;` is in scope. My guess is that the SDK namespace, or something else visible from `ENST.Top`, also exposes a `Resources`, so the name lookup becomes ambiguous or resolves to the wrong type. I could add a `using` alias in each file. Qualifying the name as `ENST.Resources` at each call is clearer, though, and it does not depend on which imports a file happens to carry. That matters because the same pattern repeats in many views and pages.

Since nothing else here seems to need `NESDK_MAUI`, I drop that import, but I still need to check that no other member of the file relies on it. The dialog flow itself does not change: the same keys, the same window close, the same error-code reset. The other views get the same qualification, and their stale imports are pruned. To check the result, the project should build cleanly, and both dialogs should show the expected localized title, message and OK button.